Refreshing the CRM customer-list filters on the main screen modifies the grid's bound data source from a background thread. This can throw cross-thread errors or corrupt the grid. The refresh should still work, but every change to the bound data must happen safely on the UI thread.

Right now this code takes the grid's DataSource as a CRMFilters dataset. It then clears the Filters table and calls AcceptChanges, so no pending deletions are left and Merge adds the fresh rows as a clean set. Next it calls CRMManager.GetCustomerLists and merges the result into crmData. The surrounding try/catch and the DoEvents call suggest this runs off the UI thread, probably from a worker. Mutating a DataTable bound to a WinForms grid fires change notifications that the grid handles on the calling thread, which is the wrong thread.

I'll marshal only the mutations onto the UI thread with Page.Invoke. That covers the Clear plus AcceptChanges pair, and separately the Merge. The GetCustomerLists call stays on the background thread, so the UI isn't blocked during the fetch. I use synchronous Invoke rather than BeginInvoke so that the clear is finished before the merge runs. I still need to confirm this path never runs on the UI thread itself, because if it did, the DoEvents call and re-entrancy could interleave. A test should check that the grid ends up holding only the fresh lists, with no cross-thread exception.